The catch blocks in the CodeCompletion code log errors through AppShell.ErrorLog, and every argument is wrapped in an explicit (object) cast: the caught exception, the "Error 1520x" or "Error WV1081" message string, and the extra context value. These casts add noise, make the logging calls harder to read and scan, and suggest a type mismatch that is not really there. I want these error-logging calls written plainly, with the arguments passed directly. Behaviour must stay exactly the same: the same method is called, with the same error codes and the same severity.

Today each catch block calls either AppShell.ErrorLog.bdt or AppShell.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Every argument except Severity.Normal is cast to object first: the exception ex, the literal error string, and, for bdt, the value EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM. The casts do no work at runtime, because exceptions and strings are reference types and upcasting them is free. Their only effect at compile time is on overload resolution, so that is the one thing I need to check before dropping them.

The plan is to remove the casts and keep everything else: the method names, argument order, error codes 15200 through 15204 and WV1081, and Severity.Normal. I could also add a helper that wraps the repeated bdt call with EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM. That would change the shape of the code more than a readability cleanup calls for, and the names of these members are unclear enough that I would rather not build a new abstraction on top of them. Plain arguments at each call site is the smallest change that fixes the noise.

The edge case is overloads. If bdt or KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG has an overload that takes Exception or string directly, removing the casts could make the compiler pick a different method. That method might format or route the log entry differently. I need to look at the declarations on the ErrorLog type to confirm which signatures exist. If only object-typed parameters exist, the calls bind to the same method as before. If a more specific overload exists, I have to decide whether that binding is acceptable, or keep a cast on just that argument. The type of EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM matters for the same reason.

Nothing else in the file needs to change. A test does not need to cover much. It is enough that the project compiles and that the exception handlers still log with the same message text and severity. Ideally I would also confirm that the same ErrorLog method is called, for example by checking a log captured in a test that forces one of these catch paths.